The product form needs to work out the price with tax again whenever the user leaves the price-before-tax or VAT-rate field. Today ExtendedEntry can only run a command when it gains focus, so a page has no bindable way to react when a field loses focus. The entry should also offer a command that runs on losing focus, bindable from XAML like the focus command. That way the recalculation happens as the user moves between fields, not only on save.

ExtendedEntry currently exposes CanFocus and OnFocusedCommand. Its constructor handles Focused: when CanFocus is off it gives the focus straight back, then it runs OnFocusedCommand if CanExecute(null) is true. There is no counterpart for Unfocused. The new product form's view model has PriceUnFocusedCommand and TaxUnFocusedCommand, both calling ComputePriceWithTax. Without a hook on the entry the page cannot bind them. I could wire Unfocused in the page's code-behind, but that breaks the MVVM binding this control is built for. The better fix is to mirror the existing pattern: an OnUnFocusedCommand bindable property with default null, and an Unfocused handler that checks CanExecute(null) before calling Execute(null), the same way the focus handler does.

On edge cases: when the command is null, nothing happens. When CanFocus is false, the focus is handed back right away, so the entry probably raises Unfocused soon after Focused and the new command would run too. That is harmless for look-up entries, which won't bind it, but I'll note it in the doc comment's spirit rather than guard against it. The class summary needs updating to mention the unfocus command. The product form's XAML still needs checking that the price and rate fields bind OnUnFocusedCommand. A test should confirm two things: raising Unfocused runs a bound command whose CanExecute is true, and it skips the command when CanExecute is false or the command is null.